The XDoc types (CscXDocument, CscXFolder, CscXDocInfo and the rotation enum) now live in Galtarix.Cascade.XDoc rather than Galtarix.Cascade.Project. Our code still refers to them under Project, so it no longer matches the library and the build breaks. All references should point at the new namespace so the application compiles and behaves as before.

In this form, the OCR-on-demand handler m_Project_PerformOCROnDemand declares its pXDoc parameter as Galtarix.Cascade.Project.CscXDocument. The folder-field initialization casts CtlFileLists.BatchView.XRootFolder to Galtarix.Cascade.Project.CscXFolder before passing it to m_Project.InitializeFolderFieldsRecursive. With the types moved to Galtarix.Cascade.XDoc, both names no longer resolve. Only the namespace qualifier needs to change. CscProject, and probably CscAutoRotation, stay under Project, so a blanket Imports swap would be wrong. Changing fully qualified names keeps each reference explicit and leaves the Project types alone. Event-handler parameter types have to be ones the new event parameter types convert to, or the Handles binding fails.

The same fix applies in the other places that use these types. That covers clsMailroom, ctlGeneral, dlgLocZone, ctlFileLists and the rotation and read-doc handlers in frmMain, including the event's ReadDocNode argument. The check is a clean build, followed by a run through OCR on demand and batch folder initialization to confirm the events still fire.